The Skywave UI module no longer builds against the current GarraTix host library. Interface, event-handler and panel type references fail to resolve or resolve ambiguously, and the group command control's cross-thread calls do not compile. The module should build again and behave exactly as before: binding a group and logging sent and failed messages with the selected message type.

The command control keeps its shell in a field typed as a bare IZennoDor, and BindElement takes the same type. The viewer casts the shell to GarraTix.UI.IZennoDor, and the sheet's designer wires GarraTix.UI.ControlSettingsEventHandler. Against the current host these names probably either do not resolve or resolve to more than one type. I want to spell out GarraTix.IZennoDor in the control, and in the designer the handler delegate from the GarraTix namespace. The viewer's SkywavePanel and GrpComSheet references get the full AutoGRAPHSkywave.UI qualification so they cannot clash with a host type of the same name. The designer also calls EndInit on a binding source that is never created or declared, so I need to add both of those as well.

The reply handler reads the message type on the UI thread through this.Invoke<Guid>, and that generic overload is probably not available for this target. I'll call the non-generic Invoke with the same Func<Guid> and cast the boxed result back to Guid. The behaviour stays as it is: the type is still taken from the combo when the reply arrives, not when the send starts. The failed-message and sent-message paths must both change. What to check: the project builds, and a failed send logs an entry with the failed type ID. A successful reply with a ForwardMessage logs that message, and one without a ForwardMessage still logs nothing.